When a proj4-style definition such as "+proj=merc +x_0=0 +no_defs" is parsed into its properties, bare flags like "+no_defs" are silently lost. Only key=value pieces survive, so information in the definition disappears. Flags should appear as keys with an empty value. Separately, building the expanded definition should not fail with a null-reference error when no native projection object is available.

Today the property loop splits each piece of the definition on '=' and keeps it only when there are exactly two parts. A piece with no '=' is dropped, as is a value containing '='. The comment above the loop even documents that "+no_defs" vanishes. I want a piece that splits into a single part to become a key, trimmed, with an empty string as its value. I skip index 0, because the first piece is probably whatever comes before the first '+' rather than a real flag. I also skip empty or whitespace-only pieces, and I don't overwrite a key that is already present, so a flag can't clobber a real value. Values containing '=' still get dropped as before, and the comment needs updating to describe the new behaviour.

In the expansion path, ToProjStruct can probably return null, and pj.Dispose() would then throw. I'll only dispose when pj is non-null. How GetFullExpandedProjDef copes with a null argument still needs a look. Tests should check that the example gives proj=merc, x_0=0 and no_defs="". They should also check that a piece with two '=' is still dropped, that a flag never replaces an existing key, and that the expansion path doesn't throw on dispose when pj is null.